The quality settings let players leave automatic quality adaption on, but turning it on or off changes nothing: the game never adjusts the quality level to how fast the machine runs. Slow machines stay stuck at a level they cannot handle, and fast ones never move up. The level should step down when the frame rate stays low for a while and step up when it stays high, without flickering between levels. Also, the explosion motion blur for one's own and opponents' explosions is on by default, though the menu's tooltip says it is off by default.

In this class, DisableAutoAdaption is only declared. The per-frame update measures currentFPS, tracks minFPS and maxFPS, and counts frames since sampleStartTime for the displayed figures, but it never touches QualitySettings.currentLevel. So the option has no effect. The two explosion flags, DisableExplosionEffects and DisableSelfExplosionEffects, default to false, which contradicts the menu tooltip. I'll default both to true and reword their doc comments to say they control motion blur.

For the adaption I want an average over a window, not the instantaneous currentFPS, or one slow frame from a load spike would drop the level. I'll keep a separate frame counter and start time, adaptionFrameCount and adaptionStartTime, instead of reusing frameCount and sampleStartTime. Those feed the displayed average and are cleared by ResetMinMax, probably from the UI. Sharing them would let a reset cut short an adaption window, and the adaption would in turn disturb the figures players see. Once at least AutoAdaptionInterval seconds (default 3) have passed, I pass frames divided by elapsed time to AdaptQuality and restart the window at now. adaptionStartTime starts at lastFrameTime in Awake, so the first window doesn't count time from before the object existed.

AdaptQuality moves at most one step per window. It goes down below AutoAdaptionMinFPS (25) and up above AutoAdaptionMaxFPS (60). The gap between the two thresholds gives hysteresis, so a machine running around 40 fps stays where it is. The step is clamped at QualityLevel.Fastest and QualityLevel.Fantastic. I'll log only when the level actually changes, which is why the no-change branch returns early. Making the interval and thresholds public fields lets them be tuned in the inspector.

While DisableAutoAdaption is set, I return early and keep resetting the window to the current time. That way, turning adaption back on starts a fresh window instead of averaging in frames from a period when a different level may have been set by hand. The early return comes after the FPS bookkeeping, so min/max/average reporting still works with adaption off.

The tests need a controllable frame rate, so the engine host gets a settable FrameRate, and the test program gets an --fps option for it. A test should start at Good with adaption on. Forty frames at 10 fps is four seconds, which covers one window, so the level should drop exactly one step to Simple. At 50 fps the level should stay put between the thresholds. At 100 fps over four seconds it should rise one step back to Good. With adaption disabled, low fps must leave the level alone. The tests should also pin down that ResetMinMax resets the displayed figures independently of the adaption window, and that the explosion image effects follow the switches and quality thresholds.